When the boss travels left, the angle correction that aims its heart projectile at a nearby player pushes the wrong way, so shots steer away from the player. The steering toward the player should work the same in both travel directions.

When the player is within CC horizontally of the boss, the code takes BC, the player's x minus the boss's x, and subtracts from this_Angle a correction whose size is DD over the absolute value of BC, clamped between zero and KappaConfig.Instance.AngleMax, and whose sign follows BC. Right after that, because the angles are built for rightward travel, the whole angle is mirrored whenever Boss.Instance.Rigidbody2.velocity.x is below zero. That mirroring also flips the correction, so during leftward travel it ends up steering away from the player.

The smallest fix is to multiply the correction's sign by the same velocity test the mirror uses, so the two flips cancel and only the rest of the angle is mirrored. I'm keeping the existing mirror in place rather than moving the correction after it, because other angle logic probably relies on it. A velocity of exactly zero counts as rightward in both places, so they stay consistent. A test should check that, with the player on the same side, the final angle bends toward the player whether the boss moves left or right.